The hook delegates for SteamNetworkingIdentity's SetIPAddr give it a pointer-sized return value, but the method returns nothing. Hooks written against these signatures have to produce a meaningless value and will not line up with the real method. The signatures should show a void return.

Right now hook_SteamAPI_SteamNetworkingIdentity_SetIPAddr is declared as returning nint. Its counterpart, orig_SteamAPI_SteamNetworkingIdentity_SetIPAddr, returns global::System.IntPtr. Both are the same pointer-sized integer, so at least the two agree with each other. They do not agree with the setter itself, which has no result. The neighbouring SetLocalHost hook and orig delegates already return void, and that is the shape SetIPAddr should have. The mismatch probably makes the hook machinery reject the hook or bind it wrongly. It also forces hook authors to return a dummy value.

I am changing both delegates to void together. They must agree: the hook receives an orig instance and its return has to pass straight through. The parameters stay exactly as they are, with the ref SteamNetworkingIdentity self and the ref SteamNetworkingIPAddr addr. Other generated setter delegates in these files may have the same stray return type, so I still need to check them. A test should attach a void hook to SetIPAddr, call orig from inside it, and confirm that the address is set on the identity.